AppStateHolder ties itself to kernel32 through a LoadLibraryEx declaration so that it can pull ScannerConfig.dll into the process. On a platform without kernel32 or that native DLL, the shared initializer cannot run there. The class should initialize normally, treating the module as not loaded.

Right now AppStateHolder declares LoadLibraryEx as a Unicode Declare into kernel32. The shared field scannerConfig calls it with "ScannerConfig.dll", 0, 0 when the class is first used. The comment there calls it a workaround that hooks ScannerConfig.dll into the process so methods can be overloaded. ScannerConfig.dll is a native Windows library that nothing here can load, and kernel32 itself is absent. Keeping the P/Invoke means the binding fails as soon as AppStateHolder is touched. I would rather not delete the field and its call, because other code may read scannerConfig, and that still needs a look.

So I am swapping the Declare for a Private Shared function with the same name and signature that always returns 0. Zero is what LoadLibraryEx gives back when it cannot load a module, so any caller that checks the handle sees the familiar failure value. The parallel frmAscent edits do the same kind of thing for PostMessage and RegisterWindowMessage. A test should check that first use of AppStateHolder no longer throws and that scannerConfig comes out as 0.